In ItemFriend.OnCheck, the local variables have misleading names. The panel fetched from the pool is called a "pool", and its PanelFriend component is just "component". This makes the check-list logic harder to read. The names should say what the variables hold, and behavior should not change.

OnCheck fetches the PanelFriend panel from Singleton<PanelPool> by type name and stores it in rPool. That name is wrong: the variable holds the panel GameObject, not the pool. It then pulls the PanelFriend component into rComponent. If m_rCheck.value is set, the method adds m_strId to CheckList when it is missing. Otherwise it removes the id when present. The logic is fine; only the names mislead. I'm renaming to rPanel and rPanelFriend so each name says what it holds. The same kind of cleanup is going on in other item classes, where rOther becomes rStore.

This is a pure local rename inside one method, so no callers or serialized fields are affected. I just need every use in both branches to switch over so it still compiles. There's no behavior to pin down beyond what already exists. A test, if any, would only confirm that checking adds the id once and unchecking removes it.